In SizeAnim, the tween callback that drives the "enter" and "exit" animations is named as if it changes width, but it actually sets the height and leaves the width alone. The misleading name invites wrong edits. The name should match what the callback does, and animation behaviour must not change.

SizeAnim's enter and exit cases tween a value between 1 and origSize.y. The callback, OnWidthUpdate, writes that value into the height of sizeDelta and keeps origSize.x as the width. The doc comment above it already says the tweened value becomes the height. So the code behaves correctly and only the name is wrong. Someone reading the animation switch would probably expect a horizontal resize. I could change the body to match the name, but that would change behaviour, and the "to"/"from" values come from origSize.y, so height is plainly what's intended. Renaming it to OnHeightUpdate is the right fix.

The catch is that AY_Tween finds the callback by its string name through "onupdate". The method and both Hash strings must change together, or the tween will silently fail to call anything and the panel won't resize. I should search the project for any other "OnWidthUpdate" string references before renaming. A test should confirm that enter grows the height from 1 to origSize.y over 0.6s and exit shrinks it back over 0.3s, with the width held constant.